The class that the builder types hold as their Channel field has a meaningless name, identifier142. Its nested message types have similar opaque names, such as identifier717. Anyone reading the Serializer builders, or the callers in other files, cannot tell what the channel is or what a message carries. The channel type and its nested messages should get descriptive names, used the same way everywhere they are referenced, so the code reads clearly and stays maintainable. Behaviour must not change.

Today every builder nested in Serializer (CaptchaBuilder, FacebookOAuthConnectBuilder, SteamConnectBuilder) holds a public identifier142 Channel field. The file-level using aliases reach PlayerInsightState and ClientInfoKVPair through identifier142. The partial class at the bottom of the file reopens identifier142 to declare identifier717, a message type that keeps a cached size. I am renaming the channel to BackendChannel. The nested message becomes SimpleUserGetSecureLoginInfoArgs, which fits the secure-login-info call it probably serves. The names carry the meaning, so nothing else about the types needs to change. Adding aliases at the top of each file, the way the code already aliases identifier29, would only hide the problem again in every file.

Because identifier142 is a partial class spread across several files, every partial declaration has to be renamed together, or the compiler will treat them as two separate classes and things will break. That means the other callers (OneScoreRefresh, AccountRegister, StandardRegisterCaller, PingCaller, StandardLoginCaller, ControlChannel's VirtualMethodCallers) and their using aliases move as well. So does the ClientInfo list type. The other nested messages get renamed in the same pass, for example identifier403 to AddToStoreMessage, identifier722 to JoinClusterArgs, and identifier737 to JoinClusterOutput. I still need to search for any remaining references to the old names, including any reflection or string lookups. Field numbers and the exception text stay as they are, so the serialized bytes are unchanged. A test should round-trip these messages and compare the bytes with the output from before the rename.